The airport hall view is hard to read and maintain because much of it relies on bare numbers and names that say nothing. Room 123, request menu 1 and similar values show up as literals. Locals are called `nn`, `kStat`, `youth`, `h1`, `h2`, `h5` and `hntmp`. In the plane drawing, the sprite constants are named shadow, tail and cabin but are used as nose, cabin and tail. I want this code, and the matching spots elsewhere in the view layer, to say what it means. Nothing that is drawn or any other behaviour should change.

The plane routine reads three base sprite indices, 9, 10 and 11, into constants called `shadow`, `tail` and `cabin`. Those names are wrong in a way that actively misleads. Sprite 9 is drawn first at the left edge, which is the nose. Sprite 10 is loaded with the second flag and drawn once per cabin inside the loop. Sprite 11 is drawn after the cabins at `x + ix` with the +19 vertical offset, which is the tail. The airline overlays `h1`, `h2` and `h5` line up the same way: nose colour, cabin colour and tail colour. I'll rename the constants to `baseNose`, `baseCabin` and `baseTail`, and the sprites to `nose`, `cabinPiece`, `tailPiece`, `plate`, `noseColour`, `cabinColour` and `tailColour`. Every index, flag, offset and draw order stays exactly as it is. Only the labels change.

I'm leaving `h4` and `hs` (sprites 8 and 7) alone. I'm not confident enough about what they depict to give them meaningful names, and a wrong guess would repeat the problem I'm fixing. The centering arithmetic still uses the colour widths, and the null guard still checks the same six sprites.

In the person-drawing code, `kStat` and `youth` become `hallPlayer` and `atSecurity`. The literal 123 becomes `RoomIds.Security` from the sim's hall namespace. I'll qualify it fully as `OpenAT.Sim.Hall.RoomIds.Security`, probably because another `RoomIds` is visible in this view namespace and a bare name would be ambiguous or point at the wrong class. That constant has to equal 123, or players heading to or leaving that room will suddenly get shadows. The nearby comment still mentions room 123, which remains accurate.

The shutter helper's result `nn` becomes `shutterOpen`. It feeds the same `full.H * shutterOpen >> 8` offset, so nothing changes there. The Tab hotkey opens `RequestMenu.Create` with sub-id 1, which I'll replace with `RequestMenu.CallItADay`. That constant must be 1, and it needs checking against how `Plain` and the text lookup interpret sub-ids. The hover assignment has a redundant `(Pt?)null` cast that I can drop, because the conditional is target-typed to `Pt?`. That only compiles if the project's language version allows target-typed conditionals, so I'll confirm that before relying on it. The same cast cleanup applies to the camera debug log in the session code.

The same sweep runs through the rest of the view layer. The popup menus' `Type` overrides use `MenuIds` instead of 2, 5, 7, 28, 32 and 34. The status bar uses `Inventory.Slots` and `Inventory.Empty` instead of 6 and 255, `GameClock.DayStart` instead of 540000, and `RoomIds.Statistics` instead of 119. The phone check uses `ItemId.Phone` instead of item 1. Fast travel uses the named room ids, and the autosave's `story` becomes `saveName`. For each of these, the new constant must carry the old value.

Because the intent is no change in behaviour, the useful tests pin values rather than logic. I'd assert that `RoomIds.Security` is 123 and `RequestMenu.CallItADay` is 1. I'd also assert that each `MenuIds` entry matches the number it replaces, since code elsewhere probably compares `Type` values. `Inventory.Empty` should be 255 and `Inventory.Slots` should be 6. If a rendering snapshot of the hall with a multi-cabin plane and a player walking to security exists or can be captured, it should come out identical before and after.